Sorting fragments by normalized quantity or by evidence count and intensity has no visible effect: later reads of the fragments still come back in the old order. The fragment collection should keep the requested order so that code working from sorted fragments gets correct results.

Both sortByNormalizedQuantity and sortByEvidenceCountIntensity sort whatever getFragments() returns and then discard it. The order never sticks, which probably means getFragments() builds a fresh list, or a copy, from some internal storage instead of handing back the live collection. The sort only reorders a temporary list, and the stored fragments keep their old order. I still need to check how getFragments is implemented to confirm this, but the symptom matches it.

Since getFragments seems to give back a copy, I will keep the sorted list, call clearAll(), and then add the fragments back in order with addFragments(sorted). That leaves the storage and getFragments as they are. I need to check that clearAll only empties the fragments and does not reset other state, and that addFragments keeps insertion order and does not dedupe or re-sort. A test should sort a container and assert that a fresh getFragments() call returns items in comparer order, with the same count as before.